Several locals in the InDesign tagging code and in the preferences load/save code carry misleading or inconsistent names. The loop bound in GetXmlTag is called nIndex, though it holds a count. The child element in the story-range scan is called xmlStoryUtility. In AddCharacterRangeToXmlStructureBegin the offsets are called delta1 and delta2, while the sibling method already uses startOffset and endOffset. A text range is named TEXT in upper case. Serializers are named xmlReader and xmlWriter as if they were readers or writers. These names should say what each thing holds, with no change in behaviour, so the code is easier to read and review.

GetXmlTag walks an InDesign XMLTags collection from 1 up to and including tags.Count, because these collections are 1-based. The loop caches the count in a variable called nIndex, which reads like a position. I want to call it count. The n <= count bound stays as it is. Changing it to < would skip the last tag.

In the story-range scan, each child of xmlArticle is named xmlStoryUtility. It is really just a child element. The loop skips the "visuel" and "article" children, reads storyId, treats TABLE specially through indexTr, and otherwise walks the tag and paragraph children. Calling it xmlChild fits that. All uses sit inside the one foreach body, so renaming them together is mechanical. The TABLE branch still widens the range the caller passed in from indexTr and indexTr + 1, and the attribute names "storyId" and "indexTr" stay exactly the same.

AddCharacterRangeToXmlStructureBegin is the clearest case. It calls CStory.GetIndex for startPos and endPos and stores the results in delta1 and delta2. The later method that adds a range under an article already names the same values startOffset and endOffset and builds the same firstCharacter and secondCharacter expressions. Giving both methods the same names makes the likeness plain. I considered pulling the shared range-building into a helper. I'm not doing that here, because the Begin method adds its element under xmlElementStory, while the other adds under xmlElementArticle and writes to lastCreatedObject. Merging them is a separate piece of work. The end-of-story guard, which picks LastItem when endPos + endOffset is greater than storyCharacters.Count, keeps the same comparison, so an article reaching the end of the story is still tagged. The upper-case TEXT locals in both methods become text. One is typed InDesignServer.Text and the other object, and I leave both types as they are so the overload reached in XMLElements.Add does not change.

In the preferences class, the load path names its XmlSerializer xmlReader, even though a real XmlReader (xReader) sits next to it. The save path names its serializer xmlWriter next to an XmlWriter named xWriter. That is easy to misread. Both become serializer. Each is local to its own method, so using the same name twice does not clash. The null assignments at the end are renamed along with them. I'm leaving the rest alone, including Close being skipped if Serialize throws and the "as SpecificSettings" cast that can leave UserPreferences null, so this stays a pure rename.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. Still, I'll search the project for nIndex, delta1, delta2, xmlStoryUtility and TEXT to be sure none of them is also a field or is referenced elsewhere, and I'll rebuild. The comments next to the renamed code talk about behaviour, not variable names, so they can stay.

A test for this should show that nothing changed. Running the same InDesign document through tagging before and after should give identical XML. That includes a story where an article ends at the last character, to exercise the LastItem branch, and a TABLE child, to exercise the indexTr range. For preferences, saving and then loading a SpecificSettings round-trip should give the same values. Loading a file whose root is some other element should still throw from Deserialize, as it does now.